If the arena leaderboard reply arrives while the arena panel is closed, the reply is dropped. When the panel is reopened it stays in its loading state forever. Reopening the arena should show the leaderboard, even if an earlier reply was missed while the panel was hidden.

OnGetArenaLeaderBoardDataSucceed is static and discards the result when the array is null or the arena panel is inactive. Nothing re-requests the data later, so a panel that was away when the answer came back keeps its loading state. OnEnable sets the title, registers the hierarchy UI and starts the CDTimeUpdate coroutine, but it never checks whether the board was ever filled. Buffering the dropped data in a static field would be another route, but it risks showing stale rankings. It also needs extra bookkeeping. The simpler fix is to ask again when the panel opens.

I'll use UIGO_LeaderBoard.activeSelf as the "board is filled" signal. That assumes the loading state hides UIGO_LeaderBoard and the success path shows it, which still needs a look. I also need to confirm that calling Init again from OnEnable does nothing unwanted, such as firing a duplicate request or resetting other state. A second concern is the first open: if Init already runs elsewhere, such as Start, the board could be requested twice. I'll update the doc comment on the callback to say an inactive panel asks again when it opens. A test should drop a reply while the panel is disabled, re-enable the panel, and check that a new request is sent and the board appears. It should also check that no request is sent when the board is already showing.